Assigning a location that has no selected workstation to a session, or calling ResetSelectedFromClient when the client's selected location has no selected workstation, throws a null reference error. Instead, the session's workstation should become null and its current display should stay as it was, so sessions survive partially configured locations.

Today the Workstation setter copies Location.SelectedWorkstation into _Workstation and then sets Display from Workstation.SelectedDisplay without checking for null. The same happens at the end of ResetSelectedFromClient, which reads Client.SelectedLocation.SelectedWorkstation.SelectedDisplay. A ClientLocation with no selected workstation therefore throws. The Display setter already ignores null and keeps the previous display, so the simplest fix is to pass null through with a null-conditional on Workstation and on SelectedWorkstation. A separate guard branch would duplicate behaviour the setter already has. ResetSelectedFromClient still assumes SelectedLocation is non-null, as its comment says, and I leave that alone.

The session test should pin down two cases. Setting session.Location to a fresh ClientLocation gives a null Workstation while Display stays the same object as before. After I restore a workstation, giving the client an empty SelectedLocation and calling ResetSelectedFromClient also leaves Workstation null, without throwing.